The server's UI-state building code is full of bare numbers. Delivery and raven states are written as 1 or 2, a contested capture is checked as "== 3", and refresh intervals appear as 10f and 30f. Comments and other files repeat the same values, so a reader cannot tell what a number means, and changing one value means hunting for every copy. The wire states and timings should be spelled out by name so the code says what it means. Nothing players see or receive should change.

Right now, building a shipment entry maps the AwaitingWorldSave case to a literal 2. The client-side view treats "state != 2" as still on its way, so that 2 really means "done" on both ends. A raid entry reports contested when `raid.stateNow == 3`. A raven is 1 when a mission is out. The portal list is cached while less than 10f seconds have passed, and a full push reschedules itself `now + 30f` ahead. Each of these numbers only makes sense if you already know the protocol or the schedule, and the same meaning is repeated in other files, such as the client's delivery check and the 20f/5f/8f/60f timers elsewhere.

I'll replace each with a name. Delivery "done" becomes `SyncDelivery.Done`, used the same way on the server and in `ClanStateView`, so the two can't drift apart. The contested check compares against `(int)CaptureState.Contested`. The cast is probably needed because `stateNow` holds a plain int. The raven's flying state becomes `SyncRaven.Flying`. The intervals become `PortalReadSeconds` and `FullPushEverySeconds`. I'm naming values rather than restructuring the caching or the push schedule, because behaviour must stay byte-for-byte the same. The other fallbacks in the raven expression, 2 and 0, stay as they are for now.

The main risk is a named value that doesn't equal the literal it replaces. Done must be 2, Contested must be 3, Flying must be 1, and the intervals must be 10 and 30 seconds. Otherwise clients would misread states, or refresh rates would quietly change. A test should pin those enum and constant values, and check that a shipment in AwaitingWorldSave still serializes as the same state the client counts as finished. The comments that say "ten seconds" and "thirty seconds" still need to agree with the constants.